The Encs3mEX pack and unpack code hard-codes table sizes as bare numbers: 8192 for TI, 4096 for TS/TC, 1024 for polled TS, plus 2048 for TU and 256 for SP. The same limits repeat across the reader and writer files. Each limit should be defined once, so the packer and unpacker always agree on the byte layout and a size change cannot drift between them.

PackParametersTi, PackParametersTs and PackParametersTsOprosa each loop a fixed number of times: 8192, 4096 and 1024. On each pass they write an entry from the matching convert table while one exists (convert_adress_mask.Count > i). The unpackers read exactly the same counts back, so the whole binary layout rests on these literals matching by hand in several places. Other loops repeat the same numbers. The TU, SP, group and coefficient loops reuse 8192, 4096, 2048 and 256. Those 256s do not all mean the same thing, since one is the SP table size and one is the coefficient count.

I am adding a shared constants holder with max_TI_parameters, max_TC_parameters, max_TC_opr_parameters, max_TU_parameters, max_SP_parameters and koeffCount. Every pack/unpack loop will refer to it instead of a literal. Keeping separate names for SP and koeff keeps the two 256s from being tied together by accident. The values must stay exactly what the literals are today, because the file format must not change. A round-trip test should pack a model and unpack it. It should also check that the output byte length matches what the current literals give.